The ramp jump mission reports its result to the mission itself but never to the rest of the game. Landing in time does not add "Jump the ramp" to the finished missions list. Missing the landing does not show "MISSION FAILED" or move the objectives on. Both outcomes should reach the UI and the game flow. Coin collection should also be checked so that each coin counts only once.

Today RampMission handles a landing by calling UpdateProgress(1,1) and setting isAccomplished. When the delay runs out with no landing, it calls only OnFinish(false). Neither path tells GameEventManager or GameManager anything. So UIManager.Instance.FinishedMissions never gets "Jump the ramp", and the failure banner never appears. I want a successful landing to call GameEventManager.Instance.MissionCompleted(missionData). The failure branch should call GameManager.Instance.AdvanceObjectives(missionData) and then MissionFailed("Mission Failed"). The failure calls stay inside the existing !isAccomplished guard, so a landing within the delay still makes the timeout a no-op and only one outcome is reported. How "MISSION FAILED" ends up uppercase on screen is probably up to the UI handler, and I should check that.

The jump test is parameterised on landInTime. It should assert that FinishedMissions contains "Jump the ramp" exactly when landInTime is true, and that "MISSION FAILED" is shown exactly when it is false. For coins, I record every "Coin" transform before driving. After the mission ends I assert that exactly 5 of them are inactive. That pins down that a coin touched by several of the car's colliders counts once and is not consumed twice.